The deep-copy methods of the date/time visu element types (Rox and its siblings) cast the global context to a per-namespace context type under visuelemsdatetime. The shared context type lives one level up, in the __Generated namespace. Copying one of these elements should work against that shared context type.

Right now Rox.__getDeepCopy casts the incoming IGlobalContext to PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelemsdatetime.__GlobalContext and keeps the result in a local f. The rest of the method never uses f. It builds a new Rox from the raw GlobalContext and then calls __MOVE. The cast target is the wrong type: the context in use is probably the shared PELTELOR.ElreVia.IntegratedVisu.__Generated.__GlobalContext. With the wrong target, the cast either fails to compile or throws at run time. The fix is to retarget the cast to the shared type and leave the construction and __MOVE as they are.

I could drop the unused local altogether. I would rather keep it so this method still matches its siblings. Ron, Rop, Rpc, Rph, Roc, Roe and Rom carry the same line and need the same edit. A nearby __MOVE in VisuHandlerItem also moves to the TopLeft/BottomRight field names. A test should deep-copy a Rox with a real context, check that no cast exception is thrown, and check that the copy is a distinct object.